When the daily achievements panel opens, it shows no achievements. Players cannot see what today's three goals are, how far along they are, or what each one pays, so the feature is useless. The panel should list every current achievement with its goal, the progress made so far against the target, and the prize and reward object it grants.

Today DailyAchievementUI only toggles achPanel and achBtn and sets DeadHunter.is_ui_window_opened when the panel opens. It never writes any text. The manager keeps its achievements in a private list, and in the manager's current state generation probably leaves that list empty. So I also need the manager to build and save three achievements and reload them, and to expose the list as a read-only CurrentAchievements property. That makes the panel a plain reader of the manager's state. The panel gets a serialized tk2dTextMesh. On opening, I build one line per achievement, then assign the text and Commit.

Each achievement type stores its progress in its own fields. I cast with "as" for the kill, played and used rewards and append the matching localized label through LoadLanguage.gettext. The prize and RewardName are common to all types, so they are appended to every line. An empty list just gives empty text, which is acceptable. A test should open the panel after generation and check that there are three lines, each with a count/target pair and its prize, and that the progress updates after reloading.